The internal helper that checks whether Windows FIPS mode is on is misspelled "FipModeEnabled", missing the "s" from FIPS. Every certificate operation checks it, including request creation, PKCS#12 export, and issuing, revoking and renewing certificates, so the misspelling appears throughout the certificate wrapper code and in OpenSSL initialization. It makes the code harder to search and reads like a mistake. The name should spell FIPS correctly at the definition and at every call site. The FIPS policy lookup and the way each operation picks its path must not change.

The FIPS check is an internal static method on OpenSSLInit, currently named FipModeEnabled. It opens System\CurrentControlSet\Control\Lsa\FIPSAlgorithmPolicy under HKLM. Per its doc comment, only a value of exactly 1 counts as enabled, and a missing key or missing value counts as disabled. The certificate wrapper methods call it at the start of each operation. A comment there notes that the registry is read on every call, so a policy change takes effect without a restart. When the method returns false, the wrapper hands off straight to RequestModule or CAModule: NewRequest, ExportToPKCS12File, ExportToPKCS12FileWithRootCertificate, CreateCertificate, RevokeCertificate, RenewCertificate, VerifyCAPrivateKeyPassword, VerifyAndConvertCAPrivateKey and ExportPKCS12FileToPEMFiles. The initialization routine in OpenSSLInit also calls it in its default branch to decide whether to call RequestModule.InitializeOpenSSL with the given flags and log that FIPS is not enabled.

Nothing is broken at runtime. The problem is only the spelling. "Fip" is not a term anyone would search for, so someone grepping for "Fips" to find the FIPS code paths misses the central check. The name also disagrees with the registry key it reads and the log text it feeds, both of which say FIPS.

I am renaming the method in place rather than adding a correctly spelled wrapper and leaving the old name. The method is internal, so its callers should all be inside this assembly, and a forwarding alias would keep the typo alive with two names for one check. Renaming the definition and every call site together means the build catches any caller I miss. I am not changing the body or the comparisons. The `== false` style at the call sites stays as it is, so the diff reads as a pure rename.

A few things still need a look. Because the method is internal, an InternalsVisibleTo attribute may expose it to a test assembly or another project, and those references would need the same rename. The build will flag them once they are compiled together. Compilation will not catch reflection or string-based lookups of the old name, so I will grep the whole solution for "FipModeEnabled" in code, tests, scripts and docs. The same typo may also appear in comments or log messages, which would be worth fixing in the same pass.

Behaviour should be identical afterwards. The registry path, the exactly-1 rule, the per-call read, and the choice between the direct module calls and the other path in each wrapper all stay as they are. The initialization switch keeps its case 1 branch, which calls InitializeOpenSSL directly, and its default branch, which checks FIPS mode first.

For tests, the main goal is showing that the rename changed nothing. A clean build of every project that references the method is the first check. Beyond that, a test of the FIPS check should pin down its registry semantics. A value of 1 means enabled. A value of 0 or any other value means disabled, as do a missing key and a missing value. If existing tests cover the wrapper dispatch, they should still pass unchanged. It may also help to have a test confirming that, with the policy off, a call such as NewRequest goes straight to RequestModule.